In random colour mode, wires that should each get their own random colour often come out the same colour, especially when many are refreshed together. Each wire should get an independently random colour on every refresh, so the mode is actually useful.

Inside the random-colour branch of the refresh code, a new Random is constructed for every wire right before picking r, g and b with random.Next(0, 256). A default-constructed Random is probably seeded from the clock, so instances created in a tight loop share a seed and return identical sequences. Wires processed in the same pass then get identical colours, which defeats the point of the mode. The surrounding comment says each wire gets a fresh colour per refresh and the layer colour is restored after drawing, and that intent stays.

I'll hold one Random as a readonly field on WireManager and reuse it, rather than seeding each instance with something like a counter or hash, which would add state for no gain. Random is not thread-safe, so I still need to check that RefreshWires is only called from one thread. A test should refresh several wires in random mode in one pass and assert that their colours are not all equal.